The height reduction of TPS observations gives wrong zenith angles for sights at or below the horizon. With zero height offsets, a zenith angle above 90° should come back unchanged. Instead it comes back as a negative angle, and the corrected slope distance flips sign. Large height offsets can cause the same error on upward sights. A missing station setup also crashes the reduction. The corrected zenith angle should stay in the correct range for every sight direction, on both faces. A missing station setup should give an undefined (NaN) result rather than an exception.

Today the corrected zenith angle is computed as the arctangent of horizontalDistance·tan(z) divided by horizontalDistance plus tan(z) times the height offset. The height offset is the station's instrument height minus the reference instrument height, minus the difference between the measured and target reflector heights. The face-two branch uses the same expression with the vertical angle first converted through Numerics.VerticalAngleToFaceOne. The algebra is right, but a single-argument Atan only returns values between −90° and +90°. A zenith angle greater than 90° has a negative tangent, so even with zero offsets the result is the wrong angle. The same happens on an upward sight whenever the denominator goes negative. The slope distance is then scaled by sin(z)/sin(corrected), so a negative corrected angle makes the slope distance negative too. Near 90° the tangent also blows up, which is numerically poor.

I want to multiply the numerator and denominator through by cos(z) and use the two-argument form. That gives Atan2(h·sin z, h·cos z + sin z·Δ). Because h and sin z are both positive for a zenith angle between 0 and 180°, the first argument stays positive. The result then lands in (0, π), which is exactly the valid zenith range, and it stays finite at 90°. I could instead add π to the Atan result when it comes out negative. That patch is easier to get wrong and still divides through a tangent near the horizontal. Atan2 handles all of this directly and needs no case analysis. The face-two branch gets the same treatment and keeps using the face-one converted angle in every sin and cos.

While I am in these expressions I will read the station height as stationSetup?.InstrumentHeight ?? double.NaN. A missing station setup then gives NaN for the angle and the distance instead of throwing a NullReferenceException. Whether callers handle NaN sensibly probably needs a look. The slope-distance lines themselves can stay as they are, because they divide by the sine of the now correctly placed angle.

Tests should check several cases. With zero offsets, zenith angles of 60°, exactly 90° and 120° should return unchanged, and the slope distance should also be unchanged apart from the reflector-constant swap. A downward sight with a nonzero offset should give the correct quadrant. The face-two case should mirror face one. A null station setup should yield NaN without an exception.